The gem feature can only be exercised by sending the gem messages directly. A player has no working path through the screens. From town, I want to open the gem page, pick the equipped sword, and pick a gem from the gem bag. Laying it into a socket that isn't open yet should be refused with the usual tip. Tapping the socket should quote the price, and confirming should open it and take the coins. The gem should then go in and come out again. Two gems should merge on the merge page into the next level's gem.

The two J39 tests today call CClientSendMessage.SendGemMakeSlot, SendGemEmbed, SendGemUnLoad and SendGemMerge straight from the test. They pump until the sword's Mutable.Slots change. That proves the server answers, but nothing a player touches is involved. The merge test even merges a gem with its own id. I want one test that walks the real screens the way the other town jobs do, through SceneJobTests.InTown and Tap.

Walking the screens exposes what stops them from working. BagPageController is hard-wired to the main bag. InMainBag compares InventoryFormula.GetBag(slot) to 0, and RefreshItem draws Client.Inventory.GetMainBag(). A gem bag page built from it would show inventory items, not gems. I could write a separate controller for the gem bag, but the paging and locked-cell logic would be identical. So I'd rather give the controller a bag section that defaults to E_BS_INVENTORY. It will read the container through GetContainerEx and filter item moves by that section. It also has to redraw when the gem bag grows, which means listening to GemBagSizeChanged alongside BagSizeChanged.

The tooltip is the other gap. The gem actions come from ItemOperCodeRelation keyed on the item's Function column. The ItemFunction enum names 600 for god powers, 700 for materials and 900 for runes. ItemOperCodeRelation instead gives actions to 100, 507 and 200. So with the current enum a gem probably gets no lay-in, unload or compose button. I'll correct those values. The rest of the tooltip and gem page wiring still needs a look to confirm the buttons are laid out as TooltipsButton followed by the numeric ItemOperCode. The test will tap them by that name through a small helper.

The flow has edge cases the test should pin down. First, laying a gem in before any socket of the sword is open must be refused. The main panel's Tips label must show CDataMgr.GetText(E_CT_8004), not silently send a request. Second, opening a socket goes through a message box on Socket0. After OK, the slot must be Open and the role's coin must drop by exactly ClientValueConfig.GemMakeHole_First. Reading coin before the tap and comparing after covers that. Third, after embedding and unloading, the ruby probably comes back as a second stack. The test then picks ItemCell00 and ItemCell01 separately for compose, rather than one cell twice.

Finally, the merge page's OK must yield S.ITEM_GREAT_GEM and leave no S.ITEM_GEM in the bag. This replaces the old assertion that merging left a single ruby of quantity 1. The old claim that a closed-socket embed leaves Slots[1] empty becomes the refusal tip instead.

GrowthSteps.EquipSword is used so the sword sits in Role/Equip0 where the gem page can find it. The fixture has to give the player two rubies and a great-gem recipe. That data and the scene paths GemStoneUI/Pages/LayIn/Gear/Role/Equip0, GemBag/ItemCell00, LayIn/Socket0 and Merge/OK still need checking against the prefabs. Each server round trip is awaited with Harness.Pump on the sword's slot state or on the bag contents, so the test doesn't race the replies.